The segment scripts are cluttered. Debug.LogWarning calls carry redundant explicit (object) casts, and sibling scripts use meaningless local names like num1, index1, component and gameObject. This makes the code harder to read and review. It should be tidied without changing behaviour.

In SegmentPopper's trigger handler, both warning paths call Debug.LogWarning with the message string wrapped in an (object) cast. The first is the right-side popper hit by a layer 8 collider. The second is the else branch where the character doesn't match. A string already converts implicitly to object, so the cast adds nothing and the call resolves to the same overload either way. I'll drop the casts and keep the message text exactly as it is, since someone may rely on those wording details when reading logs. Nothing else in this class needs touching. The branching on IsRightSide and the layer check stay the same, and so does the coroutine started on SegmentManager.RightInstance or LeftInstance.

The same cleanup is going into SegmentManager and SegmentSubManager as well. That covers redundant (object) casts on yield return and log calls, and generic locals renamed to randomIndex, firstSubManager, segmentCollider and coinSpawnRate. One spot needs more care than the rest. Replacing the (Object) casts in null comparisons with a plain seg == null should still reach UnityEngine.Object's equality operator, because the static types are UnityEngine.Object subclasses. That is probably fine, but I'll confirm it. There are no behavioural tests to add. A compile and a quick play-through showing the same warnings is enough.